A Lua function wrapped as a Func<bool> delegate returns the wrong value when the delegate is called while other values already sit on the Lua stack. It reads whatever is at the bottom of the stack, not the function's result. Such delegates should return the Lua function's actual boolean no matter what the stack held before the call.

In System_Func_bool_Event, both Call paths, with and without self, capture oldTop via lua_gettop before BeginPCall. After PCall, though, they read the result with lua_toboolean(L, 1), an absolute index. That only works when the stack was empty at entry. If the caller has pushed anything first, index 1 is that caller's value and the real return value sits at oldTop + 1. I'll read at oldTop + 1 in both paths. oldTop is already computed for this purpose, and a relative negative index would depend on exactly how many results PCall leaves. I'll also update the comment that currently describes the absolute-index behaviour. Other generated delegate wrappers that read results at fixed indices probably need a look too.

The test should create the delegate from a Lua function that returns true, push false with lua_pushboolean beforehand, and assert that the delegate returns true. The old code would have returned the stale false.